When the projection window is fullscreen and gets moved to another monitor, leaving fullscreen afterwards puts the window back at its old windowed position on the original monitor. It should come back at its windowed size, centred on the monitor it now occupies, so it doesn't jump screens unexpectedly.

In the fullscreen branch of the monitor move, the code calls SetWindowPos with the new monitor's bounds `b`, covering the whole monitor including the taskbar area. It leaves `_savedRect` untouched. That saved rectangle is what exiting fullscreen restores to, so it still holds coordinates on the previous monitor. The window ends up back on the old screen after the user had deliberately moved it.

My fix is to rebase `_savedRect` at the moment of the move. I take its width and height and pass them through `CenterIn` with `_targetWorkArea`, then store the resulting rectangle. The work area is the right target here, not the full bounds `b`, because once the window is no longer fullscreen it should respect the taskbar. `CenterIn` takes the size by ref, so I expect it to shrink a saved size that is too large for a smaller monitor. That needs a check. I could have stored an offset relative to the old monitor instead, but centring is simpler and always lands the window on screen. A test should move a fullscreen window to a second monitor of a different size, exit fullscreen, and assert that the window is centred within that monitor's work area.